The open-only restriction in this grid control still refers to tracking descriptions that no longer line up with the renamed closed states, and the file no longer builds. Projects that are fully or incompletely closed should be excluded, consistent with the other search controls.

When the open-only option is set, restriction1 is narrowed with a NotIn over TrackingDescriptionKey that lists TrackingDescription.OpportunityClosedLost and TrackingDescription.OpportunityClosed. The closed tracking states are now IncompletelyClosed and FullyClosed, and another search control's open-only filter already excludes exactly those two. So I point this restriction at the same pair rather than inventing a different mapping. Ideally the pair would come from one shared definition, but for now I keep the existing inline NotIn array so only the values change. I also switch the ResourceLoader import to a using static directive, since ResourceLoader is being consumed as a type. The other controls that call LoadImage now pass TelveTro.Common.ResourceLoader.ImageTypes.Default. If this file loads images too, it probably needs the same argument, and I still need to check that.

Any other places that still name the old closed values need a search. A test should pin down that with open-only on, rows in either closed state are dropped and every other tracking description still matches.